In the repository data-access methods, the variable holding the context's database connection carries misleading names: `result` in one method, `txt` in another, and `command` in others, where the actual command is called `comman`. Readers mistake the connection for a result, a string or a command. Each should be named for what it is, with behaviour unchanged.

Today the service-call query method takes `_ent.Database.Connection` into a local named `result`, then opens it, creates a DbCommand from it and closes it on the success path, in the catch block and in finally. Elsewhere the same connection sits in `txt`, or in `command` with the real command in `comman`. These names hide which object is opened and which one executes the SQL. That matters here because the close calls repeat on several paths, and the comments already note that closing the shared context connection forces a reopen. I rename each local to `connection` and, where needed, the command to `command`. The Open/Close calls, the `@serviceCallOrderBy` replacement, the timeout, exception capture and `transaction.End()` stay exactly as they are.

I keep this to a rename and do not switch to `using` blocks or fix the repeated closes or `throw ex`. Those would change behaviour on the shared EF connection and belong in a separate change. No new tests are needed. Building the project and running the existing repository tests should be enough to confirm that every reference compiles against the new names and that results stay the same.